The launcher's handling of retained floors and launcher swaps is out of step with the rest of the update library. Retained floor envelopes are checked at a payload time read from a "generatedAt" field, but payloads now carry their time as "publishedAt", so reading an old floor fails. The verifiers' time override parameter is also no longer called nowOverride. The swap marker also does not record which launcher file it is about, though a staged copy may have its own prefix. Callers also want one agreed default channel and one agreed name for the current client envelope file.

Today the floor-reading method parses the outer envelope, decodes the base64 payload and reads "generatedAt" from its root. It then verifies with that time as the clock, through TransportCodec.Verify for transport floors and ReleaseCodec.Verify for launcher floors. The comment says this is so an old retained floor still verifies after its manifest expires. If payloads now carry "publishedAt" instead, GetProperty throws and no retained floor can be read. The verifiers' override argument is also probably named clock now rather than nowOverride, so those named-argument calls need updating. I still want to confirm that signature in the codec classes. I keep the approach the same and change only the field name and argument name. The floor is still verified at its own time, and a launcher floor must still have ManifestPurpose.Launcher.

In the swap preparation, the marker is written with succeeded false before anything moves. It holds the original hash and bytes and the required hash and bytes. It does not say which file it describes. Filename only requires the installed name to end with "DrariVikLauncher.exe", so a staged copy in the same folder can have a different full name. Adding launcherFile as Path.GetFileName(target) lets whatever recovers an interrupted swap know the exact file to restore. I store only the file name, not the full path, because the marker already lives in the swap folder under the root. Whatever reads the marker needs a look: it should accept markers that lack the key, since older interrupted swaps may have written them.

I also add three shared names here so other code stops using its own literals. DefaultChannel points at ReleaseCodec.Stable. CurrentName is "current.json". ChannelCurrentName builds "current-{channel}.json". I keep these as plain constants and a small formatter next to Filename instead of inventing a separate holder, because LauncherHome already owns the state file names. FloorName still switches on "release", not the stable constant, and I leave it alone. The places that hard-code these file names still need finding and pointing at the new members.

Tests should pin down four things. A floor whose payload has only "publishedAt" reads back with the right sequence. A launcher floor with the wrong purpose is still rejected. An expired manifest still verifies when checked at its own published time. The swap marker JSON contains launcherFile equal to the target's file name, including for a prefixed staged name. A small test could also fix ChannelCurrentName's output for a sample channel.